Background music gets stuck. When a track in a chain ends on its own, the next one never starts. After stopping the music, calling PlayBGM again does not reliably bring it back either. Pausing or stopping should still freeze the chain's timer. Otherwise, whenever music has been asked to play, the current BGM player should keep advancing, even at moments when no clip is audible. Restarting after a stop should produce sound. This matters because any scene that relies on chained tracks, or that stops and restarts its music, currently falls silent.

Right now `GAudioManager.Update` only calls the current `IGBGMPlayer.Update` when `m_CurrentBGMPlayerIndex != -1 && m_BGM.isPlaying`. The audio source's playing state is doing two jobs: it stands in for "the user paused or stopped" and also for "nothing is audible right now". Those are different things. When a clip finishes naturally, `isPlaying` goes false and the player stops ticking, so the step that should move the chain on never runs. `PlayBGM` works around the first step by calling `Update` by hand once after `Play`. That helps only if that single tick is enough to start a clip. If it isn't, the manager waits forever for `isPlaying`, and that probably explains why restarting after `Stop` can stay silent.

I'll track intent explicitly with a private `m_IsPaused` bool. `Pause` and `Stop` set it, and `PlayBGM` and `Resume` clear it. `Update` then gates on that flag instead of on `isPlaying`. With that in place, the manual `Update` call in `PlayBGM` becomes redundant: the next frame ticks the player anyway. The flag is set right away in `Pause`/`Stop`, not in the fade callback, so the chain holds during the half-second fade-out too. The flag starts false, but ticking is still skipped until an index is chosen, because the `-1` check stays. The doc comment on `IGBGMPlayer` should describe the new rule.

One edge case: if `PlayBGM` is called while the fade from `Stop` is still running, that fade's callback could still stop the newly started clip. So `GBGMAudioSource.PlayDirect` should cancel pending fades first. A test should stop the music, let the fade finish, call `PlayBGM(0)`, run briefly, and assert that the source is playing again.